When a FollowCamera uses Self space, changing `zoomFactor` has no effect: the camera stays at the full offset, rotated with the target. Zoom should scale the offset in Self space as it does otherwise, so the camera moves closer or farther while still following the target's rotation.

In the Self-space branch, `realOffSet` is set to `targetToFollow.TransformDirection(offSet)`. It starts from the raw `offSet` field, so whatever `realOffSet` held just before is thrown away. That earlier value is probably the zoom-adjusted offset computed a few lines up, and that would explain why zoom does nothing in Self space. The fix is to rotate `realOffSet` itself, not `offSet`. That keeps one place that applies zoom and one that applies rotation. Scaling the rotated `offSet` again inside the branch would copy the zoom logic. I still need to check that `realOffSet` is freshly derived from `offSet` each frame and is not itself the accumulated result of last frame's rotation. If it were, rotating it again would compound every frame.

The test should use a rotated target so that Self space matters. The hero sits at the origin with a yaw of 90, the offset is (0, 9, -12), and `zoomFactor` is 0.5. After `smooth` settles over a few seconds, the camera should sit near (-6, 4.5, 0), which is the halved offset rotated about Y. That checks the scaling and the rotation together.